In RepositionTable, the counter that numbers the power slots is called `num`, which says nothing about what it counts. Readers have to trace both loops to see that it assigns ordering names to the power objects. Give it a clear name without changing behaviour.

RepositionTable walks `powers` twice. The first pass names each active power's GameObject with an increasing integer. The second pass continues the same count for the inactive ones. The list is then sorted by comparing those names, so active powers come first in the table. The integer is really a slot position, but `num` hides that. Since both loops share the counter, the name matters more than it would for a throwaway local.

I am renaming it to `slotNumber` everywhere it appears: the declaration, the assignments to `gameObject.name`, and the increments. Behaviour stays identical: same starting value of 1, same order, same sort delegate. No other file refers to this local, so nothing else needs changing. The sort compares names as strings, which may misorder slots once there are ten or more. That deserves a separate look rather than being folded into a pure rename. No new test is needed beyond confirming the build compiles and the table still orders as before.